When stock settings list some branches as receiving transfers directly (transfer_stock_directly_branch_ids), a stock out to a branch that is not on that list must still be stored as a transfer note for that branch. Nothing currently checks this. A wrong match would book stock straight into a branch that expects to receive it through a note, so the outcome should be pinned down.

Job 5 is stock out from Northwind HQ to a destination. The cloud setting under settings-stock lists the branch ids whose transfers skip the transfer note. I want a run where the list holds only 1102 and the destination is Northwind East Depot, branch 102. I chose those ids on purpose. As text, 1102 contains 102, so a check that compares ids as strings or looks for a substring would probably treat 102 as listed. The test should fail in that case. A check that compares whole ids keeps the order as a transfer note.

To seed the setting I need the helper that writes an extra seed file for the server. Right now it is a private Seed method in the sign-in tests. I'll move it onto AppRun as AppRun.Seed so any job test can use it, and change the sign-in tests to call it there rather than keep a second copy. The test signs in with that seed. It picks Stock Out, chooses East Depot, scans the seeded Paper Cups barcode and confirms. It counts the site's orders before confirming, skips those, and expects exactly one new order. That order's status must be "transfer-note" and its "To Branch" custom field must be "102". Asserting the pair together gives one clear failure message if either value is wrong.